The JSON list of posts gives each post a link with unpadded month and day, such as SiteRoot/2009/3/7/ followed by the title. The routes expect two-digit month and day, so these links do not reach the post. Each listed post's link should be its real address.

The listing loop builds each Url itself with string.Format. It joins WebHelper.SiteRoot, p.Created.Year, p.Created.Month, p.Created.Day and WebHelper.UrlifyTitle(p.Title). Month and day are written as plain integers, so any post from January to September, or from the first nine days of a month, gets a path the routes do not accept. A March 7 post should be at /2009/03/07/ but gets /2009/3/7/.

I could pad here with a "00" format. That would still leave a second copy of the URL scheme, which can drift from the real one again. Instead I use the post's own Url property, so one place defines a post's address. I should check that p.Url pads month and day and urlifies the title the same way as WebHelper.UrlifyTitle. EditUrl and DeleteUrl stay as they are.

A test should add a post created on 7 March 2009 and assert that its JSON Url is SiteRoot/2009/03/07/ followed by the urlified title, and that it equals p.Url.